Pack versions are written inconsistently today. "2021.04.1" comes out in three parts, and the revision appears only when it is non-zero, so the same version can show up in two forms. Packs and the installer log should always write versions as four parts, like "2021.04.1.0", so that versions read the same everywhere. Parsing should keep accepting short and bracketed forms.

Today CFX_Ver2String writes Major, a two-digit Minor and BuildNumber, and adds ".Revision" only when Revision is non-zero. As a result "2021.04.1" stays three parts, while a set revision gives four. I want the output always in four parts, so I'll append the revision unconditionally and keep Minor zero-padded with "00". CFX_String2Ver already fills missing or non-numeric parts with 0, so short inputs like "[03.50]" still parse, and nothing there needs to change apart from its summary, which should show four-part examples. I'm not adding an option to choose the short form, because the whole point is one canonical text.

Other things follow from this. The selector test's expected log stage becomes "pack: $AA_installatore_|GiDesk|2021.04.1.0". I'm also writing its AppliPacks fixture in the new form ("2021.02.1.0", "[2021.01.0.0]"). The version test should pin down that "2021.4.1" round-trips to "2021.04.1.0" and that a full "2021.04.1.7" parses to all four numbers. Any other code that compares or stores the three-part text probably needs a look too.